The native-to-managed conversion code for task custom summary values, version control access rights, file info (its MD5 checksum, original creator and metadata entries) does not hold together. It calls converter routines under short names that no part of Module1 defines, so the conversions cannot build or run. Separately, releasing a held managed handle reads and clears only 32 bits, which breaks or leaks in a 64-bit process. The conversions should resolve to working converters, and handle release should work whatever the pointer size, so callback data and file info reach managed code intact.

Today the element loops copy each native record into the managed array by stepping an offset: 24 bytes per custom summary value, 16 per access right, 12 per metadata entry. They call converters named cta, ctd and ctc for each element. The file info conversion reads its checksum at offset 64 and its original creator at offset 96 through ctb and cso. Separately, cmk rebuilds a GCHandle from `*(int*)_pThis`, frees it, and writes 0 back. ManagedHandleHolder's CopyConstruct and Destruct use the same 4-byte pattern.

The first problem is linkage. These five short names are probably not defined anywhere in Module1's parts, so the calls dangle. The leaf converters exist, or are being written, under descriptive names, so I point each call at the right one by the type it takes. The metadata entry converter is the odd case: for HPMVersionControlMetaDataEntry I use cia, which is unclear as a name but is the routine that actually handles that type. I still need to confirm its signature matches a `HPMVersionControlMetaDataEntry*` source and a ref target. The second problem is width. A GCHandle's IntPtr is 8 bytes in a 64-bit process. Squeezing it through an int truncates it, so Free acts on a bogus handle, and clearing only 4 bytes leaves stale high bits behind.

I could add small aliases named cta, ctb and the rest that forward to the real converters. That would only keep the unclear names alive and make the chains harder to follow, so I repoint the call sites instead. For the handle, casting back through ToInt32 would throw or truncate, so I read and write the slot as a full IntPtr and clear it with IntPtr.Zero. That only works if every place sharing the layout agrees. ManagedHandleHolder's declared size has to grow from 4 to 8, and its copy and destroy paths have to use IntPtr too. I also need to check that gk, the type cmk receives, is declared large enough to hold a pointer. The struct offsets in the converters stay x86-shaped, and I leave them alone here.

Tests should convert a version control file info with several metadata entries and access rights, a checksum and an original creator. They should assert that every element lands in the right slot and the counts match. A handle test should allocate a GCHandle into a holder, copy-construct it, destruct both, and check that each free succeeds and the slot reads IntPtr.Zero afterwards. That test must run in a 64-bit process, where truncation would show.